View models built on ViewModelBase cannot be passed where an IViewModel is expected, so view model factories, such as the common model's breakpoint condition factory, cannot hand them out. They also cannot report which view model holds them. Both should work.

Today ViewModelBase implements INotifyPropertyChanged and IWeakEventListener only. Its static helper already reads the attached ViewModelProperty from a visual as an IViewModel, so the interface exists, but the base class itself does not claim it. That is why factories that return IViewModel cannot return these objects. New selection helpers, such as the GetSelectedValue overload that unwraps an IViewModel to its Model, also depend on view models being recognised as IViewModel.

The simplest fix is for ViewModelBase to declare IViewModel. I would not wrap each view model in an adapter. That would break identity in selections and in the attached property. The base class also needs ParentViewModel. I make it a virtual auto-property so the holder sets it, it is null at the root, and subclasses can override it. I still need to check that ViewModelBase already has the interface's other members, such as Model. A test should pin down three things: a ViewModelBase subclass is an IViewModel, ParentViewModel starts as null, and a value assigned to it is kept.